The MPSSE bit-mode command builders keep the opcode they assemble in a local named `digit0`. That name says nothing about what the value is, so the edge and bit-order logic is harder to read. The variable should be named for what it holds, with no change in behaviour.

The method starts from base opcode 0x32 for bit-mode in/out. It ORs in 0x01 when txEdge is negative, 0x04 when rxEdge is negative, and 0x08 for LsbFirst, then writes the result as one byte ahead of the bitCount − 1 length byte. The comment already calls this value the opcode, but the local is named `digit0`, which is unclear and reads like a leftover. Renaming it to `opCode` makes the code match the comment. The read-only bit-mode builder uses the same pattern from 0x22 and gets the same rename, so the command classes stay consistent. I'll probably check the other command files for the same name too.

This is a rename only. I am not moving the flag bits into named constants, because that would widen a readability change into a structural one. The bytes written stay the same: the base values, the flag masks, and the length byte computed from bitCount. The existing tests that check the emitted bytes for each edge and bit-order combination should pass unchanged. If any combination is not covered yet, a test should pin down that exact byte for it.